Some methods do work that is thrown away. The file-listing routine scans the dat folder twice and never uses the second result, one method builds a ListView it never uses, and GG读入文件 copies its argument into a pointless local. Tidy these so the code is clearer and does less needless work.

In the loading routine I call 文件目录.文件_获取目录下的所有文件 for the *.txt files under dat and loop over that list. Right after, I also call Directory.GetFiles on the same folder and pattern into `files`. The loop uses `list`, so that second scan is a wasted directory read and can simply go. In the method that takes `type`, `listView` starts as a new ListView, but it looks like every branch keyed on `flag` assigns it before use. I'll declare it without an initializer. The compiler's definite-assignment check will tell me if any path reads it unassigned, so that is the check to rely on. The branches after the ones shown still need a look, because a fallthrough path might have depended on the empty instance.

In GG读入文件, `path` is only an alias for `txtfile`, so I'll use the parameter directly in File.Exists and File.ReadAllText. Behaviour stays the same there. A file that is missing still returns an empty string.